Three receive paths (the TCP server read loop and MainController's serial-port and socket-client receive handlers) each carry their own copy of the logic that holds back an ASCII frame cut off at the end of a read. I want one shared behaviour so the copies cannot drift apart.

Today each path joins its leftover text with the new read. It then finds the last '{' and, if no '}' follows it, keeps that tail as pending and cuts it off. TCP_Server does this inline: it joins in the ASCII branch of its ternary and cuts after the ternary. ComportReceive and SocketClientReceive do it with an if block that cuts at lastOpen. The results match, since the tail starts at lastOpen, but the code is written three times. I'll move it into CommFunction, next to the frame builder, whose comment already speaks of cutting at '{' and '}'. It takes the pending string by ref, so each caller keeps its own buffer (comportPending, socketClientPending, the server's per-socket pending). A static shared buffer would mix the streams.

Each caller's class needs a CommFunction instance. The hex branch in TCP_Server no longer touches pending. Edge cases: with no '{', pending becomes empty and the whole text is returned. A last '{' that has a later '}' also leaves pending empty. Tests should check that "{1,2}{3" gives "{1,2}" with "{3" pending, and that a next read of "4}" gives "{34}" and clears pending.